The tutorial requirement that waits for a UI button to become available does not stay satisfied. Once it activates, the very next check treats the button as unavailable even though it is still there. It should remain active for as long as the button stays available.

In both `HandleAction` and the `correctMenu` branch of `Update`, the condition is `!Active && CheckForButtonAvailability()`. After `Activate()` runs, `Active` is true, so the next check fails no matter what the button is doing and control falls into the else branch. That branch probably resets `framesEnabled` and may undo the activation, so the requirement flips back and forth instead of tracking the button. The cause is that "already active" and "button not available" end up in the same branch.

I'll make the outer condition depend only on `CheckForButtonAvailability()` and move `!Active` into the inner check, next to `framesEnabled >= framesEnabledNecessary`. That way the else branch handles only real unavailability, and `Activate()` still fires once. `framesEnabled` keeps counting while the requirement is active, which is harmless. Both sites need the same edit. A test should show two things: the requirement stays active across many frames while the button remains available, and it activates only after `framesEnabledNecessary` consecutive available frames.